While ticks keep updating a symbol, looking it up by name sometimes returns nothing, even though its name has not changed. A name lookup should always find a symbol whose name stays the same. A real rename should still stop the old name from resolving.

Today both update paths in `SymbolRepository` take `_lockObject`, and if `_symbolsById` already holds the id they call `TryRemove` on `_symbolsByName` for the old name before the entry goes back in. Name lookups probably read the concurrent dictionary without taking that lock. So every tick that reuses the same name opens a short window where `GetByName` misses a symbol that never went away. The removal exists only so that a rename does not leave the previous name pointing at this symbol. I will therefore make it conditional on `oldSymbol.Name != symbol.Name` in both methods, and keep the lock and the re-add as they are.

This comparison is ordinal. Lookups seem to ignore case, so a rename that only changes case still goes through the remove-then-add path. It ends up correct but can briefly miss.

The test should hammer `Update` with an unchanged name from a background task while the main thread polls `GetByName` and counts misses, which must stay at zero. It should then rename through `AddOrUpdate` and assert that the old name returns null while the new name resolves to the same id. Because the repository is a shared instance, the test has to clean up its symbol afterwards.